The cloud background classes still import System.Windows.Forms, which they don't appear to use. That ties the game code to WinForms. Their spawn-time Color construction also mixes byte channels with a non-byte alpha. I want these files to build without the WinForms reference while every cloud keeps its current colour and transparency.

Four of these background files import System.Windows.Forms alongside the XNA namespaces. The cloud setup code only uses XNA types plus AldeRen's RanHlp, so the import is probably dead. It still forces the WinForms reference, so I'll drop it here and in the sibling files. In one of them I'll also remove unused RalriNix config, game-system, stage and enemy-control usings. I still need to search these files for any remaining WinForms type before the reference can go.

The Color calls pass three channels cast to byte but leave alpha as the literal 255 or cAlpha. With mixed byte and int arguments, overload resolution depends on which constructors the framework offers. It probably falls back to an int overload. I'll cast alpha to byte so every call picks the all-byte constructor, and leave cCopy as the unchanged snapshot of c. Values stay the same for 255 and for the dark alpha-7 case. One edge case: if cAlpha is an int above 255, the explicit cast wraps instead of clamping, so I'll confirm its range. A test should spawn clouds and check that c's alpha equals the configured value and that cCopy matches c.